An admin who sets a new password containing a character the admin pages drop, such as a semicolon, cannot reliably use it afterwards: signing in or changing it again with the password exactly as typed can fail. Such passwords should work end to end.

On the change-password page I hash NewPwd.Text exactly as typed before storing it. TemplateAction's Login likewise hashes the raw password. The old-password check above the update builds its own hash through checkParms, and I suspect it, along with other places that set or compare passwords, runs the input through Util.ClearUnSafeString first. That still needs a look. If so, a password like "third;3" is stored under one hash but checked against another, so the same typed password stops matching depending on the path.

I could stop cleaning in those other places. But hashes already stored were probably computed on cleaned strings, so that would risk locking out existing accounts. The smaller, consistent fix is to clean before hashing in both UpdatePwd and Login. The test should set "third;3" on the change-password page and sign in with it, expecting a redirect. It should then change the password again using "third;3" as the old one, which also restores "second2" for the login-log assertions that follow.